Messages sent over the POCT1 transport channel can carry trailing garbage bytes after the serialized XML. Also, a fast keep-alive acknowledgement can be lost, so the connector wrongly times out. Each message should carry exactly its serialized bytes, and keep-alive acknowledgements should always be honoured.

In Send, the message is written into a MemoryStream and then handed to TransportChannel.Send using ms.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually larger than the data written. The tail is zero padding that goes onto the wire, and a device parser may reject it. ToArray copies exactly the written length. I prefer it over passing a length, because the channel's Send signature takes only a buffer and the ACKR01 flag. The extra copy is negligible for messages of this size. A test should confirm that the bytes given to the channel equal the serialized XML length, with no trailing zeros.

For keep-alive, the code currently sends kpaMessage and then clears _keepAliveAcknowledged and starts the response timer. If the device answers before that clear runs, _KeepAliveMessageAcknowledged sets the flag, and the later reset wipes it out. The timer then fires as if no reply came. Clearing the flag and arming the timer before sending closes that window. A test should simulate an acknowledgement arriving synchronously inside Send and check that the timeout does not trip. Whether the timer handler needs to cope with a failed Send probably still needs a look.